The test suites each start the cm program and pick a free local port their own way. The same process setup and port-picking code is copied into several test classes and can drift apart. I want every test that launches cm, including the `api` server, to start it one shared way, so a change to how it is launched happens in one place.

Today `StartApi` in this test class builds its own `ProcessStartInfo`. It runs the cm assembly through dotnet with `api` and `--port=`, sets HOME to the fixture's home, and redirects input and output only. Standard error is left attached to the runner. A private static `FreePort` asks a loopback `TcpListener` for port 0, reads back the port and stops the listener. The workspace tests carry near-identical copies of both. So the plan is to let `RepositoryServerFixture` own starting cm, with an optional working folder where null keeps the current one, and own `FreePort`. Then this class calls `mFixture.Start(mFixture.Home, null, "api", ...)` and `RepositoryServerFixture.FreePort()`.

One catch: the shared start redirects standard error as well. If nothing drains it, a chatty api process could fill the pipe and stall while the test is polling its routes. So `StartApi` has to call `BeginErrorReadLine` next to `BeginOutputReadLine`. The socket and net using directives here may then be unused and need a look. No new test is needed. The existing branch, changeset and label route test should still pass against the api started this way.